Backup and restore of the database behave badly when something goes wrong. When the SQL Server that creates the backup runs on another machine, the backup file it writes never appears on this computer. The app then skips the copy to the chosen destination and still appears to succeed, leaving the user with no backup. On restore, if the RESTORE statement fails, the database (main or layout) stays stuck in single-user mode and becomes unusable. Backups should report a clear error, in Spanish like the rest of the UI, when the server's file isn't reachable here. A failed restore must always leave the database back in multi-user mode.

The backup routine asks SQL Server to write a .bak file to a temporary path. If the file is there, it copies it to the final destination the user picked and deletes the temporary file. That check is probably a file-existence check. When the condition is false there is no else branch, so the method keeps going into the layout backup and finishes as if all went well. The layout block has the same shape, with layoutTemp and layoutFinal. The cause is clear enough: BACKUP DATABASE writes to the server's file system, not the client's. With a remote server, the temporary path has nothing behind it on this machine, and the user ends up with no file and no warning.

For backup I want the missing file to be an error, not a silent skip. I'll add an else branch to both the main and the layout checks. It will throw an IOException whose message says the backup file the server produced was not found on this machine, and includes the path it looked for. The path is the most useful clue for someone diagnosing a remote-server setup. I'll keep the message in Spanish to match the existing UI text. I'm not trying to fetch the file from the server over a share or stream it through SQL. That would be a much bigger change, and the immediate problem is the false success. Throwing an IOException also probably fits whatever catch the caller already has around the backup, though I still need to look at how the caller shows exceptions, so the message reaches the user intact.

For restore, the sequence runs killSql to force the database into single-user mode, then the RESTORE with parameters for dbName and the path, then ALTER DATABASE … SET MULTI_USER. These are three separate awaited commands on the same connection. If the RESTORE throws, for example because the file is missing, damaged or from another version, the SET MULTI_USER command never runs. The database stays locked for everyone else. The layout restore on connLayout has exactly the same flaw.

The fix is to wrap the RESTORE in try and put the SET MULTI_USER command in finally, for both the main and the layout databases. I prefer try/finally over catch-and-rethrow. The original exception propagates unchanged, and I don't need to decide here how to report it. The kill step stays outside the try on purpose. If it fails, the database was probably never switched to single-user, so there is nothing to undo.

There are edge cases to keep in mind. If the ALTER in finally itself throws, for instance because the connection died during the restore, that new exception replaces the restore error and the user sees the less useful one. I accept that for now. The more common failures leave the connection usable. A failed main restore still means the layout restore never runs, which is the right outcome. On the backup side, throwing after the main backup stops the layout backup too. It also leaves the server-side temporary file in place, which this machine can't reach anyway.

A test should check three things. First, a backup whose temporary file doesn't exist locally raises an IOException whose message contains the path. Second, when the main restore is forced to fail, for example with a bogus backup path, the database's user_access still reads multi-user afterwards. Third, the same holds for the layout database when a layout connection is configured.